The test suite does not pin down two small helpers. A lookup of a parameter that was never set should report that it is absent, and the random-digit and random-password helpers should give the requested length and, over enough draws, cover every digit from 0 to 9. Without such checks, regressions in these helpers could go unnoticed.

The existing command test sets "total" and asserts that IsParameterValueExist returns true for it. It never asks about a name that was not set, so a version that always answers true would still pass. I am adding a negative assertion for "missing" right after the positive one, in the same block, so it runs against the same command object.

For HttpContextUtils I want a separate Fact. RndNum(500) should draw from the full digit range. I take its distinct characters, sort them, and compare the result to "0123456789". That catches an off-by-one that drops 0 or 9, and it also catches any non-digit character. With 500 draws, missing a digit by chance is very unlikely, so I accept the small flakiness risk. For GetRandomPassword I check that lengths 7 and 8 are returned exactly. I compare both in one array so a failure shows both values together.